When a heritage buff is granted, the player's record of which buff is currently active is never updated. So anything that reads the current buff sees a stale value. Enabling Athlete, Runner, Outlaw, Aviator or Vampire should also mark that buff as the player's current one.

In PlayerHealth, each EnableX method (EnableAthlete, EnableRunner, EnableOutlaw, EnableAviator, EnableVampire) only sets its own haveXBuff flag to true. Nothing records which buff the player has chosen. So currentBuff keeps whatever value it had before. The fix is to assign the matching PlayerBuff value inside each of these methods. That keeps the boolean flag and the single "current" marker in sync wherever the method is called. Calling one method again keeps it current, but the older haveXBuff flags stay set, so the two could disagree. I need to check whether more than one buff can ever be enabled.

These methods are not the only path. InputText grants buffs through EnableHeritage(ref playerHealth.haveXBuff), which bypasses them. So that switch also needs to set currentBuff for the Runner, Outlaw, Aviator and Vampire cases. Whether the Athlete case there needs the same treatment still needs a look. A test should confirm that each path leaves currentBuff equal to the buff just granted.